When an import is cancelled or fails partway through copying a file, a leftover partial file stays in the destination folder. Importing the same file again then fails. A retried import should bring the file in cleanly, as if the earlier attempt never happened.

Right now each item is copied into `target + ".part"`, opened with `FileMode.CreateNew`, and only moved onto `target` after the copy and the timestamp update finish. If `CopyToAsync`, `SetLastWriteTimeUtc` or `Move` throws, nothing removes the `.part` file. An `OperationCanceledException` is not an `IOException` or `UnauthorizedAccessException`, so it skips the per-item catch and leaves the import altogether. On the next run `CreateNew` probably hits the leftover `.part` and throws, so the file is reported as a problem instead of added.

I wrap the copy, timestamp and move in a try. A bare catch deletes the part file and rethrows, so every failure, including cancellation, still reaches the caller as before. The delete only swallows IO and access errors, so a cleanup failure never hides the real exception. The test cancels the token inside `Open`, expects an `OperationCanceledException`, and then checks that a fresh import of b.jpg adds one file.